The company service client repeats the same three-step routine in each of its five operations: CreatCompany, DeleteCompany, Suspend, Resume and Update. Each one invokes the remote method, pulls the error string out of slot 1 of the result array and returns slot 0 as the code. The copies are identical apart from the method name and the arguments. That makes the class noisy, and any fix to how results are read would have to be made five times. I want that result handling written once and shared, with each public method's signature and observable behaviour left exactly as it is.

Today every web method on this proxy calls `this.Invoke` with its SOAP method name and an object array of arguments, gets back an object array, casts `results[1]` to the out `errorString`, and returns `results[0]` cast to string. The only things that vary between the five methods are the method name passed to Invoke and the argument array. Everything after the call is copied verbatim. Nothing is broken, but the repetition is fragile: a change to how the result array is read would have to be made in every method and could easily be missed in one.

I'll add a private helper that takes the method name, the argument array and the out error string, does the Invoke and the two casts, and returns the code. Each public method then becomes a single line that forwards to it. I'm keeping the `SoapDocumentMethod` attributes, names and parameter lists on the public methods. The SOAP proxy machinery probably relies on them, and callers should see no difference. I'm making the helper private and leaving it without a SOAP attribute so it doesn't look like a web method. I'm not tempted to return a tuple or a result object instead, because that would change the public surface.

Behaviour has to match exactly. The same casts happen in the same order, so a null or missing slot fails the same way as before. The method name string passed to Invoke must still match each method's own name, including the existing spelling "CreatCompany", which I'm leaving alone. A test should confirm that each of the five methods still returns slot 0 and sets errorString from slot 1 for the right remote method name.